The tests for the scroll-chip and scroll sell popups only cover selling. Nothing checks that either popup can be dismissed with its close button and leaves nothing behind. If closing broke, players would be stuck in the popup. The tests should also cover closing each popup, and then still go on to sell.

Right now both flows tap "sellBtn" and go straight on to check the popup's labels and the sell. One flow taps it on chips, the other on treasury.scrollContent. The close path of SellScrollChipPopup and SellScrollPopup is never exercised. Other tests in the project are gaining the same check for their popups, for example the MORE INFO popup and IAPBuySuccessPopup. There the pattern is to tap "closeBtn", let a frame pass, and assert the popup is gone.

I'll follow that pattern in both places. Before the real sell, I open the popup with "sellBtn", tap its "closeBtn", and assert that Open<...>() now returns null. Then I tap "sellBtn" again, so the rest of each test runs unchanged against a fresh popup. This pins down three things: the close button dismisses the popup, nothing lingers that the next Open would pick up, and reopening still works. I assume the Tap helper already advances a frame, as the other tests do explicitly. That needs a look if the null assertion turns out flaky.